BannerManager.GetBannerParam takes its screen and tab as parameters named a and b, and its doc comment repeats those letters. A caller has to work out which argument is which from the id formula. Give the parameters descriptive names so the call signature explains itself. Behaviour must stay the same.

GetBannerParam builds a row id as (int)pos + a * 1000 + b and looks it up in sheet 0 of m_table. It returns null when the table is missing, when there is no row, or when the row's use is 0. The doc comment already explains the meaning through its example: the shop's booster screen (2) on its WM tab (1) gives 22002001. So a is the screen and b is the tab. The plan is to rename a to screen and b to tab, and to reword the summary to match. I'm keeping the parameter order and the arithmetic exactly as they are, so the ids are unchanged.

Callers pass these arguments by position, so they need no edits. The exception is any caller using the named-argument syntax a: or b:, which would stop compiling; that still needs a search. This fits the wider cleanup, which also replaces names like huckey with cardIDs in UIPopupLineUp. A test only needs to confirm the booster example still resolves to 22002001 and that unused rows still return null.